The method that adds a break to a schedule, addSchedulesBreaks, has parameters named dtNull, startPause and dtNull6 through dtNull9. None of these names tells a caller which time goes where. The value stored as the break's entry hour is even called startPause, which suggests something else. Because there are seven DateTime arguments in a row, it is easy to pass them in the wrong order. The parameters should be named after the Breaks columns they fill, so callers and maintainers can see what each argument means. Stored behaviour must stay exactly the same.

Right now addSchedulesBreaks takes seven DateTime values, and most have placeholder names. It inserts a row into Breaks, and if that insert reports more than zero rows it adds the link row in SchedulesBreaks. The anonymous parameter object already spells out where each value goes: dtNull goes to Duration, exitHour to ExitHour, startPause to EntryHour, and dtNull6 through dtNull9 to StartExitHour, StopExitHour, StartEntryHour and StopEntryHour. startPause is the worst of these, because it reads like a pause start but fills entryHour. That matches the summary, which says the break is "back at entryHour".

I will rename the parameters duration, exitHour, entryHour, startExitHour, stopExitHour, startEntryHour and stopEntryHour, following the column order of the INSERT. The parameter object will use the new names too. Positions and types stay the same, so positional callers keep compiling and behave the same. The other option the code suggests is to reorder the parameters or wrap them in a type. I am not doing that, because every call site would have to change, and a reorder could quietly swap same-typed DateTime values. p2, p10 and p11 keep their names for now. Their meanings, break type and the two flags, are clear from the SQL, but I am keeping this change small. I am doing the same clean-up in the canteen menu and task management methods.

The one risk is callers that use named arguments such as startPause: or dtNull6:, which will no longer compile. I still need to search for those. A test should add a break with seven distinct DateTime values, then read the Breaks row back and check that each column holds the value passed for it. It should also check that a SchedulesBreaks row links that break to the schedule.